One test assertion spells out System.Text.Encoding.ASCII in full, while the rest of the test file uses short names backed by using directives. The test should read consistently with the rest of the file, and its behaviour should stay the same.

The high-strain test checks that MakeCurveImage returns bytes whose first four, decoded as ASCII, read "GIF8". It does this through the fully qualified System.Text.Encoding.ASCII.GetString. The file's using directives cover System, System.Data and Xunit, but not System.Text. The long name works fine, but it is the odd one out next to short names like Assert and DataTable-style types. I'll add a using System.Text directive and shorten the call to Encoding.ASCII.GetString.

Another way would be a local alias or leaving the call as it is. A plain using directive is the simplest and fits how the file already brings in namespaces. One thing I should check is whether the BelreRo.Tests namespace or the Xunit namespace already has something called Encoding that would clash with the new import. If there is a clash, the build will flag it as ambiguous. Nothing else changes: the assertion still compares the same four bytes to "GIF8", so there is no new behaviour to test. The check is simply that the suite still compiles and passes.